Indentation in the C# sources is inconsistent: these service and data classes indent with four spaces, while tabs are the wanted style. Every file should use tab indentation so formatting stays uniform and future changes produce clean, whitespace-free diffs.

This file holds the SocialPlatform enum, whose single member is FACEBOOK, and the AccountLinkService class, with its two public ReactiveProperty fields SocialAccountConflict and ResolvedAccount. All of this is indented with four spaces. The only fix needed is to swap each leading four-space run for one tab. Names, initialisers, the doc comment and the UniRx using stay as they are, so the file's behaviour does not change. I'm not reflowing lines or reordering members, because that would mix real edits into a pure whitespace pass.

The same tab conversion goes through the sibling files too: AccountConflict, FacebookService, CoStarRunner, PlayerData, FollowersLeaderboardService and PlayFabClient. Some of those also drop their System using directives, so the project probably supplies those namespaces another way, and that still needs a look. PlayFabClient's Initialize also changes how it reads FacebookId, which is a real behaviour change and needs its own check. For this file, a full compile and a scan for any line still starting with spaces are enough.